Several event handlers use one-letter or misleading local variable names, for example "b" for the clicked preset button and "num" for the preset it selects. The code is harder to read than it needs to be. Locals should say what they hold, with no change in behavior.

In PTZPreset_Click the sender is cast to a Button and kept in "b". Its caption is parsed with Convert.ToInt32 into "num", which becomes the first argument of CallPtz, with every other argument zero. Neither name says that the value is a PTZ preset number taken from the button caption, so I'm renaming them to presetButton and preset. Other handlers in the project get the same treatment: views becomes tiles, IO becomes newState, h becomes host, s becomes dialogFade, res becomes exists.

This is a pure rename. The parse, the call and the existing comment stay as they are, so a non-numeric caption still throws FormatException, and a sender that is not a Button still leads to a null dereference. I'm not adding validation, because that would change behavior beyond the naming work. No test has to change. A check that a button captioned "3" still issues CallPtz(3, 0, 0, 0, 0, 0, 0) pins the behavior down.